Several editor actions leave the selection or the editor panel out of step. Cancelling batch import deselects the event being edited. Find does not bring a hit below the visible rows into view. Replace leaves stale text in the editor, which a later edit writes back over the replacement.

The batch import handler sets selectListNum[0] to -1 as soon as the dialog closes, before it checks batch.ok. So a cancelled import still drops the selected event, and a change to Wait afterwards no longer reaches it. Moving that reset inside the ok branch fixes this and keeps the try/catch for an empty selection list. For find, I set seekIng before showing findWindow. The flag probably makes the selection code scroll the list to the hit, and that needs a check.

After replace, listEvent is reloaded and updateEventList runs, but the editor fields still hold the old text. Calling selectEventPanl with selectListNum[0], or -1 when the list is empty, reloads them. The tests should pin three things: Wait still applies after a cancelled import, row 19 lies within the panel's client area after find, and "Howdy there" survives a later Wait edit.